The relauncher that runs during an update has the app's name hard-coded in its generated PowerShell script. The same literal serves two jobs. It is the process name used to check whether the app is already running in the user's session, and it is the product name on the full-screen "Updating …" window. If either name changes elsewhere in the app, the script can fail to find the running app, or it can show the wrong name to users mid-update. Both should follow the app's single definitions of its process name and product name.

The script template in Relauncher is an interpolated raw string. Open-App calls Get-Process -Name to see whether the app is already running in $session and only starts it if nothing is found. The timer tick runs the same lookup, also requiring a MainWindowHandle, to decide when to close the overlay form. The form's Text and the label's "Updating … It opens again by itself in a few minutes" message both show the name too. All four places interpolate the constant string "BeldeTo". Because the literal is repeated, it will drift from whatever the rest of the shell uses for the executable and the visible product name. A mismatch in the Get-Process calls would be the quiet one: the app would never be detected, so Open-App could start a second copy, and the form would close only after its 30-second fallback.

I want the two roles kept apart, not one shared name. The process lookups should use ShellNames.Process and the text the user sees should use ShellText.ProductName. The executable name and the display name are different things and may differ later. I still need to confirm that both members exist and hold what their names suggest. The executable name should have no extension, since that is what Get-Process -Name expects.

Escaping is the edge case to check. The process name goes in as a bare PowerShell argument, so a space or other special character would break it. The product name is inserted into a single-quoted string (the form title) and a double-quoted string (the label), so an apostrophe, a `$` or a backtick in it would corrupt the script. I should check the current values against that. A test should generate the script and check three things: both Get-Process calls carry the process name, both the title and the label carry the product name, and no leftover "BeldeTo" literal remains in the template.